The signature-capture point simplification routine and its small helpers (the GCD swap and the reduce helper) use meaningless local names like num, num2 … num8 and flag. Following the merge logic — which point is the previous position, which values are the last step, when a stroke has just started — means mentally decoding each variable every time. Readers and anyone adjusting the pen-up or repeated-point handling need names that say what each value tracks. The routine's behaviour must stay exactly the same: the same points kept, merged or dropped for any input.

The simplification loop walks the captured points and keeps five pieces of state. num and num2 hold the last kept position, num3 and num4 hold the last step between kept points, and flag is true while we are at the start of a stroke, which is initially and right after a pen-up has been added. Per point, num5 and num6 are the position and num7 and num8 the delta from the last position. The comments already explain the rules. A repeated point right after a stroke start removes the start point and zeroes the last step. A pen-up keeps the previous position with a zero step. Otherwise, once past the stroke start with at least two points in the list, can_merge_lines decides whether to move the last point's end instead of adding a new one. None of that is visible from the names, which is the whole problem.

My plan is a pure rename. I'll use lastX and lastY for the previous position and lastDx and lastDy for the previous step. Inside the loop, x, y, dx and dy are the current point and its delta, and the flag becomes atStrokeStart. In Gcd the swap temporary becomes tmp, and in reduce the divisor becomes gcd. I considered also reshaping the logic, for example pulling the repeated-point and pen-up branches into helpers or replacing the chained assignments like lastDx = (lastDy = 0). I'm leaving that alone. Structural edits risk changing subtle ordering, such as the pen-up branch overwriting x and y before they are stored into lastX and lastY, and a rename-only change is easy to review against the existing comments.

The naming has to fit those pen-up semantics. After a pen-up, x and y are reassigned to the last position, so "lastX = x" still holds the pre-pen-up position. That is correct for a name meaning "last position". The new local names x and y must not clash with anything else in the method's scope. reduce's parameters are named x and y too, but they live in a different method. The (short) casts on the merged point stay as they are.

Nothing outside these methods changes, since every identifier I touch is local. For verification, existing behaviour tests on this routine should pass unchanged. If coverage is thin, I'd want a case with collinear points that merge and a stroke that starts with a duplicated point. I'd also want a pen-up followed by a new stroke, so the first segment doesn't merge across it, and leading pen-ups that are skipped. Those pin the output before and after.